Paged queries that use row-number pagination fail on our database because the paging filter binds its row bounds with a colon parameter prefix. That style suits Oracle, not the provider we use. Paging should work there and return the requested page, bounds inclusive.

With rowColumnsPagination on, the code wraps selectCommand.CommandText in an outer select that filters on recnum between :firstrow and :lastrow. It creates two parameters through CreateDataParameter under those colon names. The colon prefix is the Oracle convention. A provider that expects at-sign named parameters (SQL Server style) probably won't parse the placeholders or match them to the parameters, so the paged query errors out or binds nothing. The fix is to switch both the SQL placeholders and the parameter names to @firstrow and @lastrow, keeping the two consistent.

A prefix derived from the provider would be more general, but CreateDataParameter already takes a literal name here, and I'm keeping the change small. Whether other queries in this class still use colons needs a look. The arithmetic stays as it is: firstrow is pageSize*(pageNumber-1)+1, and lastrow is read back from p1 as an int. A test should run page 3 with 10 rows per page against a real connection and get back rows 21 through 30.